The employee address tracker's batcher has to supply its own batching setup, inspection batches, temporary result storage and result paging. It does not, so it probably no longer builds. Its inspection runs against the address verification service, so it needs no batching store.

Today the address tracker's batcher only has its enumeration method that yields each rowOrBatchInfo, and it inherits everything else. The base batcher probably now leaves initialization, GetInspectionBatch, StoreTempResult and GetResultsPagingBatch to each subclass, so this class has to provide them. The addresses are checked by the verification service, not paged out of a local store, so there is nothing real for these members to do.

I will make them inert: InitializeBatching and StoreTempResult do nothing, and the two batch getters return empty lists. The ACA eligibility batcher throws NotSupportedException instead, but I would rather not do that here. Generic tracker code may still call these members, and a throw would break the inspection, while an empty, non-null result is harmless. I also keep the existing yield-based method untouched rather than moving the tracker onto a shared default batcher, because that method holds its real logic.

I still need to check that the file already imports System.Threading for CancellationToken and System.Collections.Generic for List. A test should confirm that GetInspectionBatch and GetResultsPagingBatch return empty sequences for any arguments, and that StoreTempResult and initialization accept any input without throwing.